When the screensaver runs as a preview inside a host window, as on the settings page, it should exit once that host window goes away. Today the preview process can linger after its host is gone, leaving a stray process running.

Right now a preview with a non-zero parent goes through Application.Run(new SaverForm(...)), the same way as full-screen mode, and the tick handler calls Close() when Win.IsWindow(parent) turns false. The trouble is that the preview window is a child of the host, so it can be destroyed together with the host before Close() ever runs. Since it is the loop's main form, the loop's exit hinges on that form's closing, and the process can outlive its host. My plan is to run the preview with Show() followed by a plain Application.Run() with no main form, and to have the saver call Application.ExitThread() when the host is gone. That way the loop always ends through a path the saver controls. The 's' mode keeps its main-form loop.

The test should cover both directions. It starts the built assembly with "/p" and the handle of a real Form, then checks that the process is still alive after a few seconds while the host exists. That guards against a preview that simply quits on its own. Next it disposes the host and expects the process to exit within a bounded wait. If the process is still alive when the test finishes, the test kills it so nothing leaks.